When I close the daily panel after visiting its activeness page, the UIOther camera stays open and lingers over the rest of the UI. Closing the panel should also close the camera that this page opened. There should be a test that guards this.

When DailyActivePanel is torn down, OnPreDestroy calls UIManager.Instance.OpenCamera(CameraType.UIOther). That call reopens the camera the load step had already opened, so nothing ever closes it. The fix is to make the teardown close it with CloseCamera, which mirrors the open in the load step. The alternative would be to close it from the outer daily panel's close button. That would split one resource's lifetime across two classes and would miss every other way the page gets destroyed. The existing null check on UIManager.Instance stays, so teardown during shutdown is still harmless.

The test goes in the daily tests. It opens the daily panel and clicks toggle 3 to reach the activeness page. It asserts that a UIOther object exists, proving the page really opened the camera. Then it clicks the panel's top-left Close and asserts two things: that NewDailyPanel is gone, and that GameObject.Find("UIOther") returns null.